The on-screen keyboard used for entering a high-score name ignores the physical keyboard. Its key handlers are empty, so typing does nothing. Typing letters, space, comma and period on a real keyboard should enter the matching characters, following the current shift state. Backspace should delete and Enter should confirm, exactly as clicking those keys on screen does. This makes name entry usable without the mouse.

Right now HandleKeyDown and HandleKeyUp in OnScreenKeyboard have empty bodies. The control already handles mouse input through PressKey and ReleaseKey, with coordinates computed from boundaries, start_x, key_sz and column. The layouts live in caps_keys and low_keys, where backspace is drawn as '~' and enter as '|'. Writing a second path that edits the text directly would duplicate the press logic and its limits, such as the name length. Instead I map the key code to the layout character: Back to '~', Enter to '|', Space, Oemcomma, OemPeriod, and A–Z upper- or lower-cased by the caps flag. Then I find that character's row and index in the active layout and call PressKey at the key's centre. I assume row height is key_sz. Unmapped keys leave '\0' and are skipped. Key-up calls ReleaseKey(0, 0); I probably need to check that those coordinates only end the press and do not hit some key.

The tests should type mixed input after clicking two keys with the mouse. Typing O, E, Backspace and Space should give "jO ". Typing 25 X's should still cap the text at 20 characters. Enter should move to the high-score table with the name stored. Ui.Key raises OnKeyDown and OnKeyUp on the menu, so the menu has to forward those events to this keyboard while a name is being entered. That part still needs checking.